When a lane header is shrunk, the amount its child headers must give up (the "rest") is taken from its Fixed-size children. At present every Fixed child is cut by the full rest, instead of the rest being shared out until it is used up. Shrinking a parent therefore over-shrinks its sub-headers, and the children no longer add up to the parent's size. This happens for both width and height. Each child should give up only what is still owed. The comment should also say Fixed rather than FitContent.

Right now, when rest > 0, the loop walks subHeaders from the last one to the first. For every header with ResizeType.Fixed, it works out the header's size minus rest, clamps that to minSize, and applies it. But rest never goes down. Each Fixed child is cut by the whole remainder, and the loop keeps going after the debt is paid. With two Fixed children and a rest of 10, both lose 10, so the total shrink is 20 when it should be 10. The width branch and the height branch have the same bug, so I fix both the same way.

After clamping, I recompute rest as adjustedWidth minus (lastheader.Width minus rest), or the Height version. I read the old size before calling SetWidth or SetHeight, because the formula needs it. If there was no clamp, this comes out to zero. If the child hit minSize, it comes out to the part the child could not give up, and that part carries on to the next Fixed child. I also add rest > 0 to the loop condition, so it stops once nothing is owed. Any rest left after every Fixed child is clamped is still dropped, as the comment says. I also fix that comment to say Fixed, not FitContent.

A test should cover three cases. With two Fixed children and no clamping, only the last child shrinks. When the last child clamps at MinSize, the leftover moves to the earlier child. When every child clamps, no child goes below MinSize.